Building a project fails when the output path contains an apostrophe, such as "o'neil.app". A build that produces nothing can also look successful when a file from an earlier build already sits at that path. Builds should handle any path and report failure honestly.

Right now BuildService splices outputPath into the command string as '{outputPath}'. A quote in the path ends the VFP string literal early, so the Build call either errors or does something other than intended. After the build, the only check is File.Exists(outputPath). A stale file from an earlier run therefore passes even when this build wrote nothing. The existing test hides this because it creates the output file before calling Build.

I'll pass the path through SetVar into a VFP variable and reference that variable in the Build call, the same way ProjectService is handling paths. Doubling quotes by hand would be the other route, but a variable sidesteps VFP's quoting rules entirely. For staleness, I record File.GetLastWriteTimeUtc before the build and require the time to change. A missing file returns a sentinel time, so that comparison still works.

Tests should use an apostrophe in the output name and assert the command text and the variable's value. They should also assert that a pre-existing, untouched output still throws.